The auto white balance needs a white point to work from, and there is currently no way to get one from an image. It should be the average colour of the brightest part of the picture, so a bright near-white highlight sets the reference. It should be available both as a Color and as packed ARGB, and no channel may be zero, because callers probably divide by these values.

The filter class already has ForEachPixel, which hands over locked pixel data in BGR byte order, and a Brightness helper. I can build the white point from those. Sorting every pixel by brightness would work, but a 256-bin histogram is cheaper. I count brightness values, then walk down from 255 until the running total of brighter pixels plus the current bin would reach the target: 1% of the pixel count, and at least one pixel. That gives a threshold level. A second pass averages R, G and B over every pixel at or above that level. Ties at the threshold are all included, so a large flat image can pull in more than 1%, and I accept that.

I guard n with Math.Max(1, n) so the division is safe, and I clamp each channel to at least 1 so a later per-channel divide cannot hit zero. The result is written to pointRef and returned via ToArgb. A test should cover a 10×10 gray image with a single bright pixel: the wanted count is one, so the point must equal that pixel exactly, both in the return value and in the ref.